Pausing the music skips ahead: once the current track is paused, playback moves straight on to the next track instead of holding its place. An override clip can also end up advancing the list twice. Pause and resume should keep the same track, and each track's end should advance only once.

Today each PlayMusic coroutine ends by waiting while source.isPlaying is true and then calling PlayNext. A paused AudioSource probably reports isPlaying as false, so the wait ends as soon as Pause runs, and the next track starts. I make the loop also wait while mPaused.Value is set. That way a paused track counts as unfinished until it is unpaused and actually ends. PlayOverride starts its own PlayMusic without touching the running one. Both coroutines then likely poll the same source, and each calls PlayNext when the override ends. Stopping all coroutines before starting the override leaves only its wait to advance the list. While paused, I skip that stop, since the override then changes nothing and the running wait should stay.

A test should start the manager with two tracks, pause and unpause, and check that the clip is unchanged. It should then stop the source and check that a different clip is now playing.